Many files in the client project carry using directives that nothing in them references anymore. This Payments view model is one of them: three namespace imports are dead weight. They clutter the files, cause IDE warnings and hide real dependencies. Clean them up without changing behavior.

This file sits in NORDABEX.UMS.Client.Common.ViewModels.Payments. It still imports Common.Utils, Common.Windows.Payments and UMS.Shared.Models.Enumerations, although probably no type from those namespaces is used here any longer. The other usings it keeps, such as UMS.Client.Utils, UMS.Client.ViewModels.Payments, Presentation.Windows and the SD and FactoryWCF aliases, still look needed. I only drop directives; I don't reorder or regroup the rest. The same sweep covers many sibling files in the client project, so the work is mostly mechanical.

The risk is extension methods or types resolved only through one of these namespaces. Common.Utils and UMS.Client.Utils are different namespaces, so dropping the first should not hide a needed extension. Still, the build is the real check. Each file must compile cleanly with no new errors. Because removing usings cannot change runtime behavior when the build succeeds, a clean build is the check I need, and no new test is required.